Several lighting screens misbehave in ways the current UI tests don't catch. Zone list pages that were opened and then left can still take updates meant for the list on screen, so adding a zone may not show up where it should. Auto discovery seems to assume circuit numbers start at 1. The zone settings page may rebuild its circuit sliders when shown again after being covered. These need fixing, and tests should pin each case down so they stay fixed.

The existing tests each open a single zone list, discover devices whose circuits are numbered 1 upward, and never leave the settings page before pressing All Off. That is why three suspected faults go unseen. Old zone list pages probably keep listening for device replies after they are left, and may take them instead of the page on screen. Something in the discovery path probably treats circuit numbers as positions counted from 1. The settings page probably builds its sliders whenever it appears rather than once. The app fixes themselves sit elsewhere and still need a look. Here I am changing the tests so that each fault shows.

In AddZoneCreatesItsCircuitsAndRejectsBadEntries I open the zone list four times with OpenZoneList before opening the one I use. The stale pages then exist when Add Zone runs, and the later waits fail if an old page took the update. In AutoDiscoveryRejectedKeepsTheZonesAndAcceptedReplacesThem I set up device 23 with state.Bus[3].Circuit = 3. Zone 3 then has a single circuit numbered 3, and the same zone and circuit assertions must still pass. I am changing the test state instead of adding new tests because the existing flows already check the outcomes that matter.

For the settings page, after the rename succeeds I push an empty ContentPage, wait until it covers the page, pop it, and wait for the page to show again. Then I assert that sliders() still returns 16. This pins the count exactly, so both a duplicated set and a missing set would fail. All Off then runs against the page as it is after the round trip.